The GIS GMP view models still import namespaces they no longer use, such as the person domain, payment documents and the shared Views. Now that a person's payments load from GIS GMP by payer identifier, these imports should go, so the project builds cleanly.

This file in IS.DaldeNia.UI.GISGMP.ViewModels imports IS.DaldeNia.Core.Data.Domain.Person, IS.DaldeNia.Core.Data.PaymentDocument and IS.DaldeNia.UI.Common.Views. Loading a person's payments now lives in its own partial part of GISGMPPaymentDataViewModelControl. That part resolves Person and PhysicalPerson through IS.Core.Data and IS.DaldeNia.Core.Data, so nothing here probably needs those three namespaces any more. I remove them rather than leave them. Stale imports hide what a file really depends on, and they break the build once a namespace moves. OkatoDAO, for example, is now reached through IS.DaldeNia.Platform.DAL.Common instead of IS.DaldeNia.DAL.Payment.

The risk in dropping an import is name resolution. If a type with the same short name lives in two namespaces, removing one can quietly switch which one binds, or leave a reference that no longer compiles. So I still need to check every type left in this file against its remaining imports. I am doing the same cleanup in the sibling view models: the charge, refund and quittance files, and the one that used the Forms namespace. A compile pins most of this down. The person panel tests open the window from the main menu, pick up the charge, payment, quittance and refund view models from its grids, and should keep passing unchanged.